Sound effect and music names are passed around as raw string literals such as "background_music", "shuffle", "word_wrong" and "letter" + count. A typo compiles silently and just plays nothing. I want sound names referenced from one central, compile-checked place.

In this controller, TryPlayBGM and the music toggle both look up the clip with SoundManager.clipForName("background_music"), duplicating the literal. The same pattern runs through the other scripts. Examples are PlayAudioEffect("word_right"), "hint", "win", and the composed "letter"/"unletter" plus the pickuped-word count. Any misspelling only shows up at runtime as a missing clip. I'll put the names into a SoundKey holder and have every caller reference members like SoundKey.background. A static string holder rather than an enum keeps clipForName and PlayAudioEffect taking strings. It also lets the letter_x and unletter_x prefixes still be concatenated with the count.

The key values must stay identical to the old literals, for example "background_music" and "letter", or lookups break. The PlayerPrefs keys "save_hint_word" and "hint_word_index" also move into GameData constants. Their values must not change, or existing saved hints are lost. A test should check that each SoundKey value resolves to a clip and that the hint save and load round-trips.